The chart controller's local variables carry throwaway names such as `_obj`, `_ff` and `_vv`. In the methods that build, hide and position the per-point value labels, and in the one that computes rate values, the reader has to trace each line to learn what a variable holds. There is also a one-use local that exists only to pass the trail duration. I want the locals renamed so they say what they hold, and that pointless temporary folded away. Behaviour must stay exactly the same: labels, animation delays, label positions, rate values and the trail call should not change.

The code works; what I dislike is how it reads. In the loop that instantiates `_prefabChartValueText` under `_objSpace.transform`, the new instance is called `_obj`. It is then stored as `chartValueText`, its `TextFxTextMeshProUGUI` is cached as `textObj`, and its `RectTransform` as `chartValueTextPos`. The same `_obj` name comes back in the method that deactivates every label and in the method that shows labels for non-zero points. In each place it means "the value label for this chart point", so I will call it `_valueText` in all three. That gives the same object the same name wherever it appears.

While I am at it, the explicit `(GameObject)` cast on `Instantiate` adds nothing. The generic overload returns the prefab's type, so I will drop the cast. This probably depends on `_prefabChartValueText` being declared as a `GameObject`. The old code's assignment of the result to a `GameObject` without trouble suggests it is, but the field declaration is worth a glance before I commit to it.

In the rate loop, `_ff` holds the point's `baseValue` converted to float, and that value is divided by `_baseValueMax` unless the maximum is zero. `_baseValue` says this directly. It sits beside `_baseValueMax` in the same expression, and that pairing makes the ratio read naturally. The zero-maximum branch stays as it is. I am not touching its comment or its behaviour: when every slot is zero, the rate is forced to 0 rather than dividing by zero.

In the label positioning, `_vv` is the screen point from `RectTransformUtility.WorldToScreenPoint`, raised by `_chartValueTextPosYOffset`. I will name it `_screenPos`. I notice that `chartValueTextPos.position` is assigned twice: first to the raw screen point, then to the offset one. The first assignment is redundant. Removing it is outside a pure rename, though, so I leave both assignments in place to keep this change purely cosmetic.

The trail call sets `_time` to `1f` and passes it to `_trail.Play` alongside `_worldPos`. A local used exactly once adds nothing here, so I will pass `1f` inline. If the duration ever needs tuning, a serialized field would be the right home for it, but that is a separate decision.

Edge cases are minimal, since nothing semantic changes. I do need to check that none of the new names shadows a field or collides with another local in scope. `_baseValue` in particular sits close to `_baseValueMax` and to the struct member `baseValue`. Everything is method-local, so nothing outside this file should be affected. For verification I would compare behaviour before and after: the same points get labels, zero-valued points stay hidden, delays follow `_chartValueTextDelayBase + _chartValueTextDelayAdd * i`, labels sit at the offset screen position, and `rateValue` matches, including the all-zero case.